The MS10 worker's DoWork loop leaves the serial port open if an exception escapes after the port is opened. Only a normal stop via RequestStop reaches the close. Likewise, the SET_MODINFO write and the Modbus-address write both raise the transport timeouts to 1000 ms. If either write throws, the timeouts stay at 1000 ms instead of going back to the configured values. A leaked open port can block reopening the device, and stale timeouts change how later requests behave. The port should always be closed once DoWork ends, and the timeouts should always be restored after those two writes.

Right now DoWork sets up serialPort from deviceCommParams, calls Open, builds an RTU master with ModbusSerialMaster.CreateRtu, and loops handling one request per pass until _shouldStop is set. The serialPort.Close call sits after the loop, so it runs only when the loop exits normally. The doc comment says this plainly: an exception from Open, or from code outside the loop's try block, leaves without reaching Close. That includes master creation and anything else between Open and the loop's handlers. If such an exception escapes, the port stays open, and a later attempt to open the same COM port will probably fail until the handle is collected.

The timeout problem has the same shape but a smaller scope. In the SET_MODINFO branch, and in the branch that writes MBR_USART_ADDRESS, the code saves master.Transport.WriteTimeout and ReadTimeout into locals and sets both to 1000. It then calls WriteMultipleRegisters and only afterwards restores the saved values. A timeout or Modbus exception from the write skips the restore, so every later request in the loop runs with 1000 ms timeouts instead of the configured ones. The loop probably keeps running after such an error, because a per-request catch seems to report the failure with OnMessageSend, so the wrong timeouts would stick around.

The fix is try/finally in both places. For the port, I wrap everything after serialPort.Open() through the end of the loop in a try and move Close into the finally. I deliberately leave Open outside the try. If Open itself throws, the port is not open and there is nothing to close, and calling Close on a port that never opened is pointless. For the two writes, I put just the WriteMultipleRegisters call in a try and the two timeout restores in a finally. The success messages ("设置成功", errorCode 0, and the OnMessageSend call) stay after the finally, so they still run only when the write succeeds, and the exception still goes on to whatever handler catches it today. I considered catching inside these blocks, but that would change the error reporting. A finally alone changes nothing except the cleanup.

To keep the change small I won't reindent the large body inside the new outer try, so the indentation will look off. I'll update the doc comment on DoWork and the inline comments by the two writes so they describe the new guarantees and no longer promise the old behaviour. The comment by Close should say it is reached either when _shouldStop is set or when an exception ends the loop.

A test should drive DoWork with a master or transport that throws from WriteMultipleRegisters on the SET_MODINFO path. It should assert that afterwards WriteTimeout and ReadTimeout equal the configured values and that no success response is sent. It should do the same for the address write. A second test should make something after Open throw and check that the port ends up closed. A third should confirm that a normal RequestStop still closes the port exactly once.